Saving a test plan (报检单) goes wrong in two ways. On insert, the participating-unit check only counts rows of the 施工/检测/监理 types. So a project with two 施工 rows and one 监理 row passes, even though it has no 检测 unit. On edit, a changed planCode is never checked for uniqueness, so two plans can end up with the same code. Both rules should hold on every save path.

Today the insert path loops over comList and bumps writeCom for each row whose comTypeCode is 施工, 检测 or 监理. It then rejects the insert with CustomDataNullException when the total is not 3. Because this counts rows and not types, a duplicate of one type can stand in for a missing type. I keep the writeCom != 3 test, so extra rows still fail. I also add a check that the distinct comTypeCode values among those three types number exactly 3. Together the two tests mean exactly one row of each type. I considered replacing the loop with a per-type grouping, but that is a bigger rewrite. The same pattern sits in the sibling DAL classes, and I apply the identical condition there so the rules stay aligned.

In the edit path, the planCode branch logs the change and overwrites the value. The comment says it does no uniqueness check, unlike insert. Before logging, I query rstb_TestPlan for another row with the new planCode and a different planId, and throw CustomExistenceException("planCode"). Excluding planId matters: the plan's own row must not count as a clash. That case is unreachable inside this branch anyway, since it only runs when the code differs. Throwing before the log entry keeps it from being recorded for a rejected change. Tests should cover an insert with two 施工 and one 监理 row, which must fail, and an edit to an existing code, which must fail.